Clicking a row in the PC squad menu throws a null reference error when that row has no drag component, and nothing gets selected. Such rows should still select their item, being treated as squad or box depending on which list they belong to.

In both places where MenuPCSquadController wires a row's Button onClick, the delegate calls OnSelectItem(m, dragable.IsBox). It reads IsBox when the click happens, not when the row is built, so a later change to the flag is respected. But if the row was created without the drag component, dragable is null and the click throws. I want to keep the click-time read, so I am not going to capture the flag early. Instead I will guard the null inside the delegate.

The fallback differs between the two sites. In the first, a row with no drag component is a squad row, so the expression becomes dragable != null && dragable.IsBox. The second site probably builds box-side rows, so there the missing component should mean box, giving dragable == null || dragable.IsBox. I should confirm that assumption about which list the second loop fills. A test should click a component-less row in each list and check the IsBox value passed to OnSelectItem. It should also check that toggling IsBox after the row is built still changes the selection.